The bus-messages identification tool only shows the devices restored from the project. It cannot listen to the bus. Users want to see each device that sends a telegram, matched to its project device. The tool should also stop listening as soon as it is no longer visible, so the bus is not left subscribed in the background.

Today IdentifyDeviceView only calls InitializeComponent and does nothing else. The bus-messages view model is gaining a listen mode that connects through the selected interface and subscribes to GroupValueReceived. While that mode is on, it stays subscribed until LeaveView is called. The parent view model already calls LeaveView when SelectedViewModel moves to a different sub-tool. That does not cover the whole identify-device view being hidden, for example when another tool or screen is shown. In that case SelectedViewModel never changes, so the listening would carry on in the background.

I will hook IsVisibleChanged in the view's constructor. When the new value is false and the DataContext is an IdentifyDeviceViewModel, I will call BusMessagesIdentificationViewModel.LeaveView(). Unloaded is the other option, but it probably does not fire when the view is only collapsed. LeaveView should be harmless to call when nothing is listening, because SelectedViewModel already calls it on every switch away, but that is worth checking. Showing the view again does not restart listening; the user starts it again. This is a view-only behaviour, so a test belongs on the view model side: after LeaveView, a later telegram must not be listed.